The Telnet client's connection and reading code uses names that are hard to follow. A stream field is called `In`, a reader object is called `thread` while the real thread is `thd`, and there are terse locals like `t`, `addr`, `e1` and `intOption`. This makes the connect sequence and the option parsing harder to read and review than it should be. I want these names to say what each thing is, with no change in behaviour: connecting, reading data, resolving the host and handling telnet options must all work exactly as before.

Today `TelnetReader` keeps its network stream in a field named `In`. It loops on `In.ReadByte()` until -1, writes each byte to a memory stream, and flushes whenever `In.DataAvailable` is false. In the connect path, the resolved `AddressList` goes into `addr`, the first entry is taken, and then an IPv4 candidate is looked for. The `TelnetReader` instance is stored in a variable called `thread`, its `Run` is wrapped in a `ThreadStart` named `t`, and the thread itself is `thd`. Calling the reader "thread" while the actual thread has a cryptic name is the most misleading part. The option parser reads the option byte into `intOption`.

This is a rename-only pass. I rename `In` to `inStream`. The constructor parameter already has that name, so the assignment needs `this.inStream = inStream` to avoid assigning the parameter to itself, which would leave the field null and make the reader fail on its first `ReadByte`. That is the one place where a rename could silently change behaviour, so I check it carefully. The field is private to a private nested class, so its uses should all sit inside `TelnetReader`. I still need to confirm that nothing else in the file mentions `In`. I also rename `thread`/`t`/`thd` to `dataReader`/`start`/`readerThread`, `addr` to `addresses`, `e1` to `e`, and `intOption` to `optionCode`. The new `e` has to be checked for clashes with any other `e` already in scope in that method.

Apart from the names, nothing should change. The IPv4 preference, the flush condition, the order of starting the reader thread before firing the connected event, and the disconnect-then-rethrow in the catch all keep their current form. No other files should need edits, since every renamed identifier is local or private. The existing connection and option-negotiation tests should keep passing. If there is coverage for it, a test that connects, receives data through the reader, and sees a WILL option raise its event would confirm that the reader's stream field is wired up correctly.